In a two-player match, the trigger zones of a level only react to the local warrior. When the other player's warrior walks into a spawn zone alone, nothing happens on the host, so enemies that zone should spawn never appear and the level can stall. Zones should respond to every warrior in the level, each one entering and leaving on its own. Also, when a player clears a level, the other player's summary should show that player's final score and rank, which it does not get today.

CheckTriggers stands in for the physics engine. Today it takes the single local Player, reads its collider position, and for each Trigger decides whether that point is inside the zone's enabled BoxCollider. It tracks membership in a plain list of triggers. On a change it calls OnTriggerEnter or OnTriggerExit with the player's collider. Only the local warrior is walked, so a peer's warrior never fires a zone. That is why a host whose partner walks ahead sees no spawn.

I'll loop over _players and run the same per-player check for each. The membership list then can't be keyed by trigger alone. If it were, the second warrior stepping into a zone the first is already in would be treated as "already inside" and get no OnTriggerEnter. Worse, one player leaving would remove the entry while the other is still inside. So the list holds trigger–collider pairs, which is what a physics engine would do: each collider gets its own enter and exit per zone. KeyValuePair's equality compares both members, so Contains and Remove still work as before. A per-trigger counter would be simpler, but it would suppress the enter for the second player, and the Trigger callbacks take the collider and probably act per collider. Players with no collider are still skipped, now inside the per-player check.

For the score, once RecordVictory runs I compute the final score through GameManager.CountFinalScore. I send totalScore and rank to the other side with OnRPCGetFinalScore, using RPCMode.Others through the player controller. The handler on the receiving end probably exists already and needs checking.

A network test should pin this down. A moves around the next spawn zone without entering it, and B's warrior alone walks into it. The host must then spawn the zombie, and A can reach and strike it. A peer's hit may land on an enemy before it is bound, and ActionController now ignores hurts on unspawned units, so that path should not throw. The test should also confirm B reports no errors.